The adventure chapters screen opens empty: choosing an adventure kind shows the window, but no levels of that kind are listed, so a player cannot reach any level's preparation screen from it. The screen should list each level of the chosen kind with its name and the stars earned so far. Clicking a row should lead on to that level's screen, so fights can be started from the level list.

Today RiskLevelsWindow.OpenRiskLevelWindow ignores its AdventureType and just calls OpenScreen, and its own summary says the chapter list of _type is not shown. Nothing binds the prefab's grid. I need the levels of a kind, and RefLevel now offers GetRefLevels(type), which picks levels whose LevelID divided by 10000 equals the kind, in file order. In OnInitUIControlLogic I will wrap "UIGrid/Prefab_Level" in a RowList once. Each time the screen opens I clear it and add one row per level, filling Lbl_Name from GetName and Lbl_Star from LevelMgr.GetLevelProgress. A level with no progress yet returns null, so that case shows 0 stars.

For clicks I set the row's UIButton onClick to DefaultOpen.OpenLevelPrepareWindow(level, null). I leave the unlock check to that method, which is meant to ignore levels not open yet, so the row logic has no rule of its own. The loop variable is copied into a local before the lambda captures it, so every row keeps its own level. A test should open the window from the main screen's Btn_GuanQia and click grid rows 0 and 1. It should reach LevelInfoWindow, then the team screen and combat, and check that it wins the first level and loses the second.